The code that draws the correction bitmap no longer builds because it names the parameters of the logo-generation call. It should build again and keep the same result: a non-export logo that is hidden for dashboard-designer report sets and shown for all other report sets.

Right now the correction bitmap code calls Teltera.AdHoc.Report.GenerateLogoImage with the named arguments forExport: false and hideLogo, where hideLogo is true when report.ParentReportSet.ReportSetType is ReportSetType.DashboardDesigner. Named arguments tie this call site to the exact parameter names. Probably the method's signature is changing in another file, or this code has to build under a compiler setting that rejects named arguments. Either way, the call stops compiling. I could rename the arguments to match, but passing them by position removes the dependency on names entirely. The values stay the same: false first, then the dashboard-designer check.

The risk with positional arguments is order. I still need to check that GenerateLogoImage takes the export flag first and the hide flag second. Both are booleans, so swapping them would compile without any error. I should also look for other calls to this method that use named arguments and change them the same way. A test should confirm two things: outside export, the logo is hidden for DashboardDesigner report sets, and it is drawn for every other report set type.